When the administrator opens documents, it places each document's admin toolbar using the width of the last item on that toolbar's strip. A toolbar that no plug-in has added buttons to has no items, so this sizing has nothing to measure. A toolbar that does have buttons reports only the last button's width, not the width of the whole row. The desktop toolbar should always expose one item whose width equals all of its buttons together, even when there are no buttons, so that document toolbars are placed correctly.

Right now the desktop ToolBarControl is a ToolStrip that holds one item per button of the owner's toolbar. On refresh it clears Items and adds one item per button from CreateItem. The administrator's AdjustToolBarWidth sizes the toolbar from the strip's last item. That breaks in two ways. If the toolbar has no buttons, Items is empty and there is no last item. If it has buttons, the last item is just the final button, so the width comes out as one button's width instead of the whole row. Changing the administrator to add up all the items or to handle an empty strip is possible, but other callers may also rely on the last item. Fixing the shape of the strip itself covers all of them.

So I will give the outer strip exactly one permanent item. It is a ToolStripControlHost that wraps an inner ToolStrip holding the buttons, with its grip hidden and Dock set to None so it does not stretch. The host is added in the constructor with no margin, so it exists before any refresh and survives refreshes. Refresh now clears and fills only the inner strip. In the finally block, the inner strip's Size is set to its PreferredSize, so the host's width follows the buttons. With no buttons it shrinks to the inner strip's preferred size. The existing per-button linking through SetDesktop and the click path through Server.FireEvent stay inside CreateItem and are unchanged.

A test should build one empty toolbar and one with two buttons, refresh both, and call AdjustToolBarWidth on each desktop without it failing. It should then check that the full toolbar's desktop is wider than its first button. The class summary also needs updating to describe the hosting item.